In AwakenWeakPoint's weak-point selection, the array built from the values of dmgList is called dmgList2. The name reads like a second copy of the dictionary. It says nothing about what the array holds: the DmgUnit entries used to build the lottery list and to find the farthest-reachable unit. I'd like it renamed to something descriptive so the two loops that use it are easier to follow. Nothing about what gets picked may change. The same cleanup is being done for similar numbered locals in AbilityRangeHelper.

Right now the method copies dmgList.Values into a fresh DmgUnit array, dmgList2, and then walks it twice. The first pass takes every unit whose m_wknDirList is not empty, wraps it in a LotteryUnit carrying the m_unit and each entry's dir, and adds it to tgtList. The second pass looks at every m_dmgDirList entry and keeps the DmgUnit with the largest len, using a strict less-than against longestLen, which starts at 0f. The "2" suffix only says that this came after dmgList. It does not say that the array is the snapshot of damage units the rest of the method reads.

I'm renaming it to dmgUnits. That matches its element type and leaves dmgList for the dictionary. I considered iterating dmgList.Values directly and dropping the array. That would be a behaviour-adjacent refactor, though, and the indexed loops read dmgUnits[i] many times. This pass is naming only, so I keep the array, the CopyTo call and both loops exactly as they are.

Every use of the local has to change together: the declaration, CopyTo, both loop bounds, the m_wknDirList reads, the m_unit assignment, the m_dmgDirList len comparisons and the assignment to longest. The name is local to the method, so nothing outside it is affected. I should still check that no other local in this method is already called dmgUnits. The companion rename of index2 to unitCell in AbilityRangeHelper is just as mechanical. The behaviour to pin down in a test is simple. For a fixed dmgList, tgtList should contain the same units and directions in the same order, and longest should resolve to the same DmgUnit, including the tie case where the first maximum wins because of the strict comparison.